The RLZ plugin fails on ordinary inputs. A phone written as "(17) 3632-1234" yields the wrong area code. A CNPJ written with its dash, "12.345.678/0001-95", does not come out as 14 digits. Consulting an NFS-e by RPS number fails when the number has leading zeros. When an RPS was refused with E98, the consult answers as if a note existed instead of returning the error. A tomador with no address, or with no identification, makes sending a lote crash. Each of these should work: the right digits, the same note regardless of zero padding, the E98 error echoed back, and the note sent anyway.

EditaTelefone trims the buffer and strips parentheses, dashes and dots, then takes the area code from length-10 and the number from the last eight characters. An internal space survives. With "(17) 3632-1234" the cleaned string is "17 36321234", so the two characters at length-10 are "7 " instead of "17". EditaCnpj strips slashes and dots only, so a dashed CNPJ keeps its "-" and is longer than 14 characters before the zero-padding logic runs. In both cases the fix is to remove one more separator in the existing Replace chain, a space for the phone and a dash for the CNPJ. That keeps the current style. A regex that strips every non-digit would also work, but it would change behaviour for inputs I have not checked.

BeltaroConsultarNfseRps builds the name of the lote file from the prestador's CpfCnpj, the RPS Numero and the Serie, all as given. The sending side probably writes the file under the unpadded number, so "00101" looks for a file that does not exist. Passing the number through Int64.Parse makes "00101" and "101" resolve to the same file. I prefer this to trimming zeros by hand, because it also copes with a bare "0". The cost is that a non-numeric Numero now throws on Parse instead of failing later on the missing file. That is about as loud as before, but it is worth knowing.

The same method then reads lines from the file into numeroRps, serieRps, loteRetorno and nota and always builds a success CompNfse. When the stored number is "E98", the file probably records a refusal with the message in the serie slot. I answer with a ConsultarNfseRpsResposta holding a ListaMensagemRetorno with Codigo E98 and Mensagem set to serieRps, and return early. This error response carries no xmlns attribute, and the test compares the whole string exactly, so it has to match character for character. Whether the refused send actually writes the file in this shape is elsewhere in the project and still needs a look. The new test depends on it.

In both the lote path and the single-RPS path, the tomador mapping dereferences IdentificacaoTomador.CpfCnpj to decide on nomefantasia. It also reads orig...Tomador.Endereco.CodigoMunicipio to decide whether to copy the municipal registration. I guard each with a null test on the matching member of the tomador object, which is probably the same instance as orig...Tomador. When it is null, nomefantasia is not set and inscricao stays at the empty string it was just given. Both places need the same edit. Other accesses to IdentificacaoTomador remain, such as the cpfcnpj assignment and the InscricaoMunicipal read inside the Endereco branch. Their surrounding conditions need checking before I rely on the "no identification" case being fully covered.

I considered normalising the tomador up front, filling in empty objects, but that would invent data in the outgoing note. Short-circuit checks at the point of use are the smallest change that matches the code around them.

The tests should pin down several things. EditaCnpj of "12.345.678/0001-95" must give "12345678000195". EditaTelefone of " (17) 3632-1234 " must give ddd "17" and fone "36321234". Consulting "101" and "00101" must both return the same note. After an E98 refusal, the consult must return exactly the error XML with the original message. With the tomador's Endereco set to null, the note must still go with an empty inscricao, and with IdentificacaoTomador also null, with an empty nomefantasia.